The management code no longer reliably reaches the product type component: the short name `ProductTypes` is, or is about to become, ambiguous there. Type and attribute lookups by name, the type dropdowns, import and export must keep calling the commodities component's product type data.

In this file, two helpers resolve names to ids. Each returns 0 for an empty name. Otherwise it walks `ProductTypes.GetProductTypes()`, or `ProductTypes.GetAttributes(productType)`, and matches `TypeName` or `AttributeName` case-insensitively. All of this relies on the simple name `ProductTypes` binding to `Lanvoza.Commodities.Components.ProductTypes` from inside `Lanvoza.Web.Management`. If another type named `ProductTypes` is visible in that namespace, probably a management page or control of the same name, the compiler either binds to the wrong type or reports an ambiguity.

A using alias would also work, and so would renaming the other type. Writing the full namespace at each call site is the most explicit choice: it is local, and it cannot change behaviour. The empty-name early return and the case-insensitive comparison stay as they are. The same qualification is needed at every other call site in the management namespace: the import handler, both type dropdowns, the two attribute bindings, the type checker that adds and deletes types, and the exporter. A clean build is the main check. A test should confirm that lookups by name still return the right ids regardless of case, and 0 for a missing name.